In StylePreviewRenderer, the block that paints the three colored highlight spots near the bottom of one style preview uses the one-letter weights p, l and a. Those names say nothing about what each spot is. They also sit next to r, g and b, so a reader can easily take "a" for an alpha channel. I want the weights named after the color each spot blends toward. The rendered output must stay exactly the same. This is part of a wider cleanup of unclear local names across the rendering code, and it makes the preview easier to tune later.

Right now the renderer works out three Gaussian falloff weights from the preview coordinates u and v. Each weight peaks at one point along the bottom of the image: u at 0.16, 0.30 and 0.44, with v near 0.89–0.90. The weights then pull r, g and b toward three target colors, with strengths of 0.88, 0.88 and 0.85. The first target is 0.84/0.18/0.22, which reads as red. The second is 0.91/0.56/0.32, orange. The third is 0.78/0.26/0.64, magenta. The current names p, l and a don't describe any of that. Beside r, g and b, "a" looks like alpha, which it isn't. That mix-up is the real risk when someone edits this block.

I'm naming each weight after the color it blends toward: redSpot, orangeSpot and magentaSpot. I chose color-based names over position-based ones like leftSpot, because what a reader actually looks at is the color. Names based on the target color also keep meaning something if the centers move later. Nothing else changes. The exponents, centers, falloff factors, blend strengths, order of the Lerp calls and surrounding code all stay as they are, so every pixel should come out identical. The names are locals inside this branch, so nothing outside the block refers to them. I still need to check that no other local in the enclosing method already uses one of the new names.

For testing, a pixel-comparison check of this style's preview before and after the rename would pin down that nothing changed. If the project already has golden-image or checksum tests for the style previews, they should pass with no update. I don't need to change any behavior elsewhere for this.